Pasting HTML from the clipboard goes wrong when the content contains non-ASCII characters such as accented letters, emoji or a non-ASCII source URL. The extracted fragment comes out shifted, with part of the markup cut off or surrounding header text left in. The pasted fragment should be exactly the part between the clipboard's start and end markers, whatever characters it contains.

`ExtraerFragmentoHtml` reads the StartFragment and EndFragment numbers from the CF_HTML header. It then cuts the .NET string with `Substring(start, end - start)`. Those numbers are byte offsets into the UTF-8 payload, but the code treats them as character indexes. Each multi-byte character before or inside the fragment therefore pushes the cut away from the real markers. The existing comment already says so. The fix is to encode the clipboard text to UTF-8 bytes, slice those bytes with the offsets, and decode the slice back with `Encoding.UTF8.GetString`. Subtracting a correction per character is not an option, because the count depends on every character before the offset. Working on the bytes is simpler and exact.

The bounds guard has to change along with it. It should compare against `bytes.Length` instead of the string length, keeping the same shape: start below the length, end at most the length, start before end. Reversed or out-of-range offsets still fall through to the `<html` search. One thing needs a look: how the caller builds `htmlPortapapeles` from the clipboard. If it was already decoded wrongly, re-encoding will not recover the true bytes. A test should paste a fragment with accented text, plus non-ASCII text before StartFragment, and check that the exact fragment comes back. A second test should pass offsets past the byte length and check that the fallback is used.